When GetJCFADispatchedNotInV fails, whether in CleanupJC or in the query, it swallows the error and returns an empty list. The screen then shows "nothing outstanding" when the lookup actually broke. Failures should reach the caller, so that an empty list only means there really are no such jobcard firearms.

Right now the method starts with an empty DataInvalidRecords list. CleanupJC and the query both run inside a try, and the catch (Exception) block is empty. Any failure therefore falls through to return the empty list. Because of that, a real "no records" result and a broken cleanup or query look identical. I want to rethrow with a bare throw, which keeps the original stack trace. I don't want to return null, because callers would then need a null check. I also don't want to wrap the exception in a new one, since that adds nothing here. The same fix is going into the sibling verify-list methods and the serial-rename log step, so the behaviour stays consistent.

The empty list initialisation still makes sense because a successful query can return no rows. I'll update the comments to say that failures are passed on. Callers on the screen side probably need a look, so they can show the error instead of crashing. A test should pin down two things: a failing CleanupJC or query throws to the caller, and a valid call with no matches returns an empty, non-null list.